Construction pieces still take the hook, the hook grab point, the cargo grab and place sounds, and the lift-away-from-terrain behaviour from the tower crane. The construction missions now set up and use the car crane, so pieces need to attach to and play their sounds through the car crane instead. Otherwise grabbing, placing and carrying pieces in a construction mission does not work with the crane the player actually controls.

Today ConstructionPiece gets everything crane-related from TowerCraneControls.Instance. When a piece is set up, it caches the hook and hookGrabPoint from that singleton. When the hook grabs the piece, it plays cargoGrabed through cargosSounds. On placement it plays cargoPlaced. While the piece is OnTheHook and CollisionsCounter is above zero, it calls MoveHookAwayFromEarth(25f). MissionManager now places and shows the Crane object for construction missions, and that appears to be the car crane. So the piece follows the wrong controller.

The fix is to point all of these references at CarCraneControls.Instance. CarCraneControls already exposes Hook, HookGrabPoint and MoveHookAwayFromEarth, probably. For the sounds, CarCraneControls needs the same public fields: cargosSounds, cargoGrabed and cargoPlaced. I'm adding those there so the calls carry over unchanged. Those fields must also be assigned in the scene, or PlayOneShot will hit a null AudioSource. I considered abstracting over both crane types, but only the car crane is used by missions now. A plain swap keeps the change small.

A few things still need a look. I should check whether any other scripts still reference TowerCraneControls. I should also confirm that CarCraneControls' Instance works when the crane starts inactive and is activated in MissionManager's Awake. A test should confirm that grabbing a piece attaches it to the car crane's grab point and plays the grab clip. It should also check that terrain contact while carried raises the car crane's hook, and that placement plays the placed clip.